The per-server effect text in the plan view sometimes promises work that the apply step never does. It shows DELETE for object types that can't be deleted, and it shows create, change or delete when the chosen winner's own state was never read. The preview should only describe what will actually happen.

RowPlanner.Effect finds the winner and returns KEEP for the winner itself. After that it checks leave settings, then NotRead and Conflict, then compares against the winner's state. When the winner has the object, it returns create or change, or null when the server already matches. When it doesn't, it falls back to DELETE whenever the object exists on the server. Two paths can disagree with what the Actions side plans. First, if the winner itself is NotRead, Effect still goes on to describe edits. Second, it offers DELETE for every object type, including kinds like DbUser that the engine never deletes. I'll make the NotRead-winner case return null straight after the KEEP check, which puts it ahead of the leave settings. I'll also gate DELETE on ObjectKinds.CanDelete(view.ObjectType), so it mirrors what Actions already does and the two don't need a separate rule.

Tests should pin the effect text against what the actions do. A Login row copied "Like B" gives DELETE on A. The same plan on a DbUser row gives nothing. Copying "Like D" when D wasn't read gives null on A, and also on B even when B is set to Never. That last case shows the NotRead-winner check now comes before the leave text. I still need to confirm that the Actions code treats a NotRead winner the same way.